When a batch report arrives for the current work order with a batch number below the command's CurrentBatch, the update method quits on the spot. That skips whatever the method does after the work-order match. Such a stale report should leave the schedule and completion state untouched but let the method finish normally. This should behave the same in every scale variant, so a late or out-of-order report cannot cut processing short.

Right now, when WorkOrderNo matches listWorkCommandModels[0], the method compares CurrentBatch to Batch. If CurrentBatch <= Batch, it decides the completion state and copies Batch and that isComplete into every qScaleSchedulingModels entry with the same order number. Otherwise an else branch runs a bare return. That return is the problem. A lower report, such as 2 against CurrentBatch 3, should only be a no-op. Instead it also skips whatever the method does after the matching block, and I still need to check that part. The MicroScale variant has no early return in the same spot, so its stale report already just falls through. I'll remove the else and its return in this file and in the MicroScalePCMS and MicroScale_2412 variants so all of them fall through the same way, and update the example comment to say a report of 2 "changes nothing". Guarding the tail of the method separately would keep two exit paths to reason about, so I won't do that.

While I'm here I'll drop the explicit ScaleSchedulingNotify type argument on ElementAt. The compiler infers it, so behaviour doesn't change. Batch equal to CurrentBatch still takes the update path because the comparison is <=. A test should use CurrentBatch 3 and Batch 10. A report of 2 must leave every schedule entry's Batch and isComplete unchanged and still reach the end of the method. A report of 5 must keep the caller's isComplete, and a report of 10 or more must force complete on all matching entries.